Several main-screen windows open but are left unconnected. Armour, army group, sprite and the three rebirth windows never report a choice or a close back to the main screen, so what the player does in them has no effect there. Nothing records the open god-stone window, the open army-group window or the open bag. The god-stone page cannot lead on to the worn-stones window, and bag recycling has no way to reach the bag that is open. These windows should hand their choices to the main screen's handlers, and the open instances should be reachable where other code needs them.

Right now most of these one-line openers just call OpenPartWindow with a title and throw away what it returns. That applies to ShowArmorPart, ShowArmyGroupPart, ShowJingLingPart, the three rebirth openers, OpenShenShiPartWindow and ProcessParcelEvent. None of them sets a selection handler and none keeps the part. Elsewhere in the same class there are two working patterns. One is ShowPart<T>(title, handler), used by the mall, top list and army privileges. The other is OpenPartWindow<T>(title).DPSelectedItem = handler. The broken openers use neither, so when these windows close or the player picks something, no code on the main screen hears about it.

For the windows that need a handler I am switching to ShowPart and passing the handler that matches each one. Armour gets OnArmorClosed, sprites get OnJingLingSelected, and the three rebirth windows get OnRebirthBossSelected, OnRebirthFirstSelected and OnRebirthSelected. Army group gets OnArmyGroupItemSelected, and its result is also kept in m_ArmyGroupPart, which means ShowPart must return the part. I need to confirm it does. I still have to check that each of these handlers exists on PlayZone and has the signature ShowPart expects. I prefer ShowPart to the inline DPSelectedItem assignment because it is the form the neighbouring openers already use, and it keeps every opener on a single line. NewPart with a ref window field would only be worth it for windows that have their own window fields, and these do not.

For the god stones, the part now has a method that opens the worn-stones window through the global play zone. The god-stone window itself also needs to be held, so I store the OpenPartWindow result in shenshiPart. It needs no handler, so it stays on OpenPartWindow. CloseArmyGroupPart already closes the part and sets m_ArmyGroupPart back to null, so keeping the army-group reference fits that existing cleanup.

The bag is the delicate case. ParcelPart now declares its own DPSelectedItem with the bool-returning handler type, using `new` to hide the base field. Code that goes through the base type would therefore set the wrong delegate. Because of that I am not passing it through ShowPart. I keep OpenPartWindow and only record the returned instance, both in the play zone's parcelPart and in the static bag reference on the framework's logic class. Recycling code elsewhere can then call Huishou on the bag the player actually has open. I should make sure parcelPart is declared on PlayZone, because that declaration is not part of this one-liner. I also notice nothing clears the static reference when the bag closes. A stale reference could therefore outlive its window, and the callers of that static need a look to see whether they guard against that.

Other pieces have to land along with this: the handler methods, the new fields declared in the partial class, the army-group part type now defined outside the list of empty stubs, and the ParcelPart and ShenShiPart bodies. If any handler name is missing the class will not compile, which at least catches mistakes early.

A test should open each of the six rewired windows, trigger a selection or close, and confirm the matching handler runs. It should open the army group and check that m_ArmyGroupPart is the live part, then close it and check the field is null again. It should open the bag and check that the static reference and parcelPart both point to the same instance OpenPartWindow returned. Finally, it should open the god stones, call the method that opens the worn-stones window, and check that the worn-stones window appears.